Two locale bugs in the graphic library need fixing. Giving a locale manager to a plain element inside a symbol disposes the container's own manager, so the container loses the locales it had registered. Also, a single-value locale item's RequiresTranslation flag always comes back false after save and load. Both should keep their state. Tests should pin this down.

In the element's LocaleManager setter, the current manager comes from the LocaleManager getter. That getter probably walks up to an ancestor's manager. So when I assign a new manager to a rectangle, the container's manager is the one disposed, and a plain element has nowhere to store the new one. The fix is to look only at the container's own m_localeManager, and to treat a plain element as holding none. Then a manager that belongs to an ancestor is never disposed from below. For the locale item, Save writes false into the old post-translation-transform slot, and Load reads that slot into m_requiresTranslation. Writing m_requiresTranslation there fixes it. Older files still hold false in that slot, so they load as before.

The tests should check two things. First, after a rectangle is given its own manager, the container still reports locale 1033. Second, an item saved with RequiresTranslation true loads into one preset to false and reads back true.